The method `getBytes` in the CustomEncryption code is hard to follow. Its doc comment has a typo, so it does not read clearly as "handles several permutation/combination cases". Local variables and the recursive helper have meaningless names like `gg`, `ff`, `iii` and `ss`. I want readable names and a corrected comment, with no change in behavior.

In `getBytes`, each position `rr` of the input starts a StringBuilder with the character `s`. It then takes the characters after `rr` and the characters before it, concatenates them, and appends the first three. The names `gg`, `ff` and `iii` hide that structure. The local function `ss` recurses while `current_recur < 4`, and it also calls itself from inside the loop. That name hides that it builds permutations. The summary comment also has a wrong character, so it says something other than "handle".

I rename them to `after`, `before`, `rest` and `permute`, which describe what each one holds or does. I rename the local function at its declaration, the first call and the recursive call, so all three stay consistent. Because `permute` is a local function inside `getBytes`, nothing outside the method refers to it. I keep the logic exactly as it is, including the `GetRange(0, 3)` take, the recursion bound and the `break`, so the method should return the same list. A test should give a fixed input string and check that the output list stays identical to what it was before.